In the "outras saídas de madeira serrada" (other exits of sawn timber) detail screen, the piece-selection flow always switches the toolbar to show Alterar and hide Gravar once the selection dialog closes. It does this even when the user closes the dialog without picking anything. In that case nothing was saved, but the screen looks as if the record was stored, and the user loses the Gravar button for a record that is not yet persisted. The buttons should change only when at least one piece was actually added and saved.

The method opens SelecaoMadeiraSerradaOutrasSaidasMadeiraSerrada with the current exit's items. On a successful selection it adds the chosen item to dalvatec_outra_saida_madeira_serrada_item and calls GravaRegistro(true) on the parent DetalheBase. The comments say the handler then reopens this method, so pieces are picked one after another until the dialog closes without a selection. After that, the method refreshes totals through atualizaTotaisFiltro on the owner's ListaOutrasSaidasMadeiraSerrada, then collapses gravarButton and shows alterarButton with no condition. That last step is the bug: a user who cancels the first dialog without choosing a piece still gets the "saved" button state.

The simplest fix is a local boolean. It starts false and is set right after GravaRegistro inside the success branch. The button swap then runs only when the flag is true. I considered inferring the state from the record itself, for example whether the item collection is non-empty or whether the entity has a key. But an exit that already had items from an earlier save would then pass the check without anything being saved in this run. The flag records exactly what happened here.

Some behaviour stays as it is on purpose. The totals refresh and the grid focus plus Tab keypress still run every time. On re-entry, each invocation has its own flag, so a later empty close in a chain does not undo the button state that an earlier saving call already set. Tests should check two cases: closing the dialog without selecting leaves Gravar visible and Alterar hidden, and selecting one piece swaps them.